There are two movement bugs in the ninja. First, when a flying ninja ends up within 1 unit of a wall, the corrective nudge pushes it toward that wall instead of away from it. This keeps it pressed against the surface, the opposite of what the code's own comment describes. Second, a jump drag with no horizontal component yields a meaningless direction, and it only works today by luck of the ground check. I want the nudge to move the ninja away from the nearby wall. I want a purely vertical drag to give a well-defined jump direction, so jumps never depend on an invalid value.

In the airborne wall check, when `right <= 1` the ninja gets an impulse of +0.5 on x, and when `left <= 1` it gets −0.5. The comment just above says a wall on the right should push left and a wall on the left should push right, with the right wall checked first. The signs are simply swapped, so the fix is to exchange the two impulse vectors and keep the branch order and the 0.5 magnitude. The `OnCollisionStay2D` summary calls the wall-push one example of how a ninja ends up touching a wall while flying. Once the push moves away from the wall, that example no longer fits, so I'll drop it and keep the general description.

In `CheckForJump`, the direction is `Mathf.RoundToInt(dragVector.x / Mathf.Abs(dragVector.x))`. For a zero x this is 0/0, which is NaN, and rounding NaN to an int gives a value that is neither −1 nor 1. Only the `_state == stateEnum.GROUND` clause lets such a drag through, and then it carries a garbage direction. `(int)Mathf.Sign(dragVector.x)` always yields −1 or 1, with zero mapping to 1. So a vertical drag becomes a right jump: it is accepted on the ground and on a left wall, and ignored on a right wall. I'll update the method's doc comment to say this.

The arrow and shuriken controllers use the same divide-by-abs pattern, so they should switch to `Mathf.Sign` alongside this. Tests should check three things: a flying ninja near a right wall gets a negative x impulse, one near a left wall gets a positive one, and a drag with x equal to 0 returns direction 1.